Credential prompt controls (cookie and username/password) are removed from the node's control collection but never disposed, so they keep their window handles and resources alive after each connect or reset. They should be released once they are no longer shown, so repeated reconnects don't accumulate leaked controls.

Today the node control removes any CredentialsControlCookies or CredentialsControlUsername from this.Controls in three places: when clearing leftover credential controls, inside the cookie-submit callback before copying cred.Cookies into Node.Cookies, and in the username callback after it decides whether to call Node.Connect. Controls.Remove only detaches the control. It does not dispose it, so every prompt shown stays allocated with its handle until finalization. The fix is to call ctrl.Dispose() right after each removal. It is the same cleanup pass being done elsewhere: the client context before it is recreated, the previous context menus, the template stream and the web response.

Ordering matters. In the cookie path, I read cred.Cookies before disposing, and I dispose before Node.Connect() so the connect does not touch a dead control. In the username path, the dispose comes after the connect decision, which probably reads the control's values. Data copied out of the control before disposal should survive, and I should check that cred is not the disposed control itself being used later. A test should show that after a connect or reset the removed credential control reports IsDisposed and that Node.Cookies still holds the values.